The host currently boots straight into the game scene and never goes through the splash screen that the real game opens with. Its line-driven command set also has no way to scroll the mouse wheel. Start-up should match the game, and scripts and tests should be able to drive a wheel zoom of the globe camera.

Right now the host's entry point calls SceneBuilder.BuildGameScene directly. That skips the splash step, which in the game fades in, loads "Game" and then destroys itself. I'll switch the entry point to BuildSplashScene, so the splash's own controller brings up the game scene. That is better than building both scenes by hand, because the real ordering and self-destruction then get exercised. A test should check that GameViews and the splash object both exist shortly after start, and that "Splash" is gone a little later.

For the wheel, RunLine handles "key" and "click" but nothing that feeds the "Mouse ScrollWheel" axis. A new "wheel" command parses its argument with the invariant culture, so a decimal point parses the same everywhere. It sets the axis, steps one frame, and resets the axis to 0. Without that reset the axis would stay set and keep zooming every frame. The globe-camera test should confirm that one "wheel 1" scales the distance by 2 to the power of minus scrollSensitivity.